The service's data-access helpers go by inconsistent names across its partial files. This file calls Parametro, GetEmpresas and GetFacturacionElectronicaTiposEnvio, while other files use yet other names for the same lookups. The plan-info and expiry-message code should call the standardized accessor names so every file agrees and the service builds against one set of helpers. Behaviour must not change.

This file reads parameters 278 and 279 through Parametro with a default of "0", loads the companies for idsEmp through GetEmpresas, and takes the first configured send type for the company's tipoEnvio from GetFacturacionElectronicaTiposEnvio to build the "/api/planes" URL. The same lookups go under different names elsewhere: Get_EmpresasPorID, Get_FacturacionElectronica_TipoEnvio and GetUrlTipoEnvio. The sibling files are moving to EmpresasGet and FacturacionElectronica_TipoEnvioFind, so this file has to move with them. For parameters I'll call ParametrosFindOrDefault. I'll keep the same arguments and the same default strings. I'm not adding wrappers under the old names, because that would keep the inconsistency around.

The call sites keep their current semantics. The Convert.ToInt32 on the parameter values stays. So does the double for valorMsg, which avoids integer division. The FirstOrDefault().UrlApi dereference also stays, so a missing send type still throws inside the try, and the catch still ends the loop. I don't alter the existing zero-window quirk either. The renamed methods probably take identical parameters and return the same shapes, but I still need to confirm their signatures and check that nothing else references the old names. A test should check that plan info and the expiry messages come out unchanged for representative companies and parameter values, including when 278 or 279 is missing.